The region labels in RecordSeries are still in Portuguese ("Propriedades", "Construtoras", "Métodos Privados"), while the rest of the code and its doc comments are in English. They should read in English, matching the other sync classes, so the file is consistent and readable for every maintainer.

RecordSeries groups its members under three region directives with Portuguese labels: the private backing fields with their getter and setter pairs, the constructor that takes total, readings and the four flags, and the private helpers starting with MarkRepeatedRecords. Those helpers already carry English doc comments. The labels are only folding markers for the editor, so renaming them to "Properties", "Constructors" and "Private Methods" changes no behaviour and nothing outside the file refers to them.

I am making the same mapping across the sync classes, WeighingScale, PortScanner and ResultEventArgs among them, so each term translates the same way everywhere: "Construtoras" and "Métodos Construtores" both become "Constructors". Member names, signatures and doc comments stay as they are. There is no real test to write beyond checking that the project still builds and that every #region still pairs with an #endregion.